The floor-settings code that reads drawing mode, height and bottom-floor options from the INI file no longer builds. The IniFileHD helper now lives in the shared TELVOVIO namespace, and the size argument passes an unclear `Clordaria` member rather than the string buffer's real size. These settings must load again, with their defaults intact, using the same shared INI reader as the other modules.

In the JALTATOR floor-settings block I read three keys from the "STB_FLOOR" section: "MODE" (default "0"), "HEIGHT" (default empty) and "BOTTOM_FLOOR" (default "True"). Each one goes through IniFileHD.GetPrivateProfileString with a StringBuilder, and the buffer size is computed from `getData.Clordaria`. That member name is unclear and is not a StringBuilder property I can rely on. What the API needs is the buffer's capacity, so the value becomes `getData.Capacity` passed through Convert.ToUInt32. The file also has no `using` for TELVOVIO. IniFileHD is being made public there, so I add that import and leave the call sites unqualified. This matches how the GARDEMEX files handle it.

The TryParse fallbacks stay as they are: nMode and bBottomFloor only change when parsing succeeds, and cHeight takes the raw string. These calls use the StringBuilder overload, so the CharSet change on the char[] overload probably doesn't affect them, though I should check. Any remaining `Clordaria` uses elsewhere in the project still need a search. A test should cover three cases: the file missing, so defaults apply; valid values, which get parsed; and a non-numeric MODE, which leaves nMode untouched.